The tutorial plays itself and shows the guiding hands, but none of its instruction texts ever appear. A new player sees the hands move with no words explaining what to do. The tutorial should show its five instruction texts one after another at the right moments of the tutorial song, each in the player's language (English by default), never as a raw key, and then go to the main menu as before.

GameHost keeps a table of scene pieces keyed by "Type.field". Each entry gives the component types to create and an optional setup callback, like the UISkillFX.secondaryFX entry that wires attributes and hides its objects. UITutorialManager.tutorialItems has no entry, so the tutorial's text items are probably never built, and nothing shows any text. The fix is a new entry that creates five UITutorialItem components. Its callback gives each item a showTime and duration from two small arrays. The times are 0.5, 2, 3.5, 5.5 and 8 seconds, and they grow, so the texts come in order. The callback also adds a UILocalize to each labelText with keys "tutorial_1" to "tutorial_5", and starts each item inactive so the manager turns it on when its time comes. I use UILocalize, not plain text in the label, so the text follows the language and stays the same as the other UI. The localization tables still need these keys checked, or the raw key would show.

The play test should step through the tutorial and collect each new text it sees on an active, enabled label. It should check that the texts equal Localization.Get for keys 1 to N, in order, and that none starts with "tutorial_". The existing checks for the hands, auto play, the judged note count and the return to MainScene stay.